Navigation in the shell has no test that checks it end to end. A sidebar menu item, or a page that jumps to another page, can carry a key that no longer resolves. Renamed keys are supposed to redirect, and the target page still has to be registered in DI. When either breaks, the click silently does nothing. I want a test that fails whenever a menu tag or an in-app navigation key does not reach a registered page.

The existing test in ShellTests only checks one thing: each page type has a service registration and a matching ViewModel. It never looks at the keys that actually drive navigation. NavigationService keeps a private static Routes map from a string key to a page Type. It also keeps a LegacyRoutes map that sends old keys to a (Destination, TabId) pair. The menu tags come from the Tag attributes on the NavigationViewItem elements in MainWindow.xaml. Pages also call navigation with their own keys: SystemTools goes to Dns, Settings goes to "AboutPage", and the window's quick actions use "SoftwareScanner", "ApplicationStartupOptimization" and Settings. Nothing checks any of these keys against the maps.

I'll read both dictionaries by reflection rather than widening their visibility just for the test. I'll parse the real XAML file instead of copying the tags into the test, so the test follows the menu as it changes. The test assembly runs from a build output folder, so I'll walk up from AppContext.BaseDirectory until a directory containing 003_SolviVanUI turns up. I'll assert that there are exactly 10 tags. That way a parse that silently finds nothing fails the test instead of passing with nothing to check.

For each key, I first apply the legacy redirect if there is one. The result must be a key in Routes, and the page it maps to must be registered by AddCoreServices, AddViewModels and AddViews. I pass the key as the assertion message so a failure names the broken entry. TabId is not checked here; that probably deserves its own test later.